The GUI's command validators check user input for most XBOT and zone commands, but a validated command cannot actually be executed through the central command executor. Its dispatch covers only a few system commands, such as border status, and returns nothing for the rest. Deactivate, zone control and status, discover zone, levitation, mobility, motion (short-axes, 6-DOF, trajectory, sync, stop), motion buffer, macros, group control, motion interrupt, digital input and stream configuration, planet XBOTs, and cam control all need to reach the XBOT and system command managers. That way, a command validated in the GUI runs on the controller instead of silently doing nothing.

The executor's switch on COMMANDTYPE currently handles a short list of system commands, such as GetBorderStatus and GetXbotsFromBorder on _systemCmds. Anything else falls to the default branch, which returns null. So when a validator hands its input to the executor for a motion or configuration command, the caller gets a null FullPMCRtn back and nothing is sent to the controller. The validators already expose their parameters through command interfaces such as ILevitationCmdInfo, IStopMotionInfo and ICamControlInfo. The receiving methods on _xbotCmds and _systemCmds are what those interfaces are meant for.

The fix is to add a case per command type that forwards inputData to the matching manager method. Some methods, like DeactivateXBOTs, ZoneControl and GetZoneStatus, take the raw input as the existing GetBorderStatus case does. Most others need a cast to their specific interface. I keep the cast in the executor rather than adding a per-command execute method on each validator. One switch keeps all routing in one place, and the validators stay thin. Each validator becomes partial so that a small companion part can implement IValidatorAndExecutor by calling CmdExecutor.RunCommand with its own COMMANDTYPE. That leaves the large existing validator bodies untouched.

Trajectory motion is the awkward case. Both SingleTrajectoryMotionValidator and MultiTrajectoryMotionValidator run under COMMANDTYPE.TRAJECTORYMOTION. I branch on the runtime type: if inputData is an IMultiTrajectoryCmdInfo it goes to MultiTrajMotion, otherwise it is cast to ISingleTrajectoryCmdInfo for TrajMotion. Cam control and advanced cam control share ICamControlInfo but call different methods, so their command types must stay distinct. The casts are hard casts on purpose. If a validator is paired with the wrong command type, an InvalidCastException exposes the mismatch at once instead of turning it into another silent null. SyncMotionValidator also gets an InputData override that rejects plain string input, because its rows go through InputSyncData.

Besides the validators shown, the remaining ones also need the partial keyword and a companion part. Among them are mobility, short-axes, six-DOF, group control, digital input, and feedback and reference stream. I still need to confirm that every manager method named here exists with the expected signature and return type, and that CommandProcessor actually calls RunCommand on IValidatorAndExecutor.

Tests should dispatch each new command type with a validator of the correct interface and check that the matching manager method is reached and its return value passed back unchanged, with no null. They should cover both trajectory paths, cam control against its advanced variant, and confirm that an unhandled command type still returns null.